The members of the backyard field opening's part enum read inconsistently. The resting state is called None, and the active parts are bare verbs like Descend and Rise. This makes the sequencing code harder to follow. The states should read as a process: an idle state and progressive parts such as descending and rising.

The field opening is driven by a FieldOpeningPart value. None marks that nothing is running, and Descend and Rise name the parts the sequence starts in. "None" suggests an absent value rather than a resting state, and the bare verbs read like commands, not states. I want Idle, Descending and Rising instead. I'm renaming the members rather than adding aliases, because keeping both sets would leave two names for one state.

In this file, FieldOpeningRunningForTest compares against the resting member, and the start of the sequence picks Descending when DescendToGate succeeds and Rising when it does not. The comment there still says "Rise instead of Descend" and probably should be updated to match. Another file checks fieldOpening against the resting member when deciding whether the opening is still due, so it needs the same rename. The enum declaration and any other parts, such as whatever follows Rising, still need a look. Behaviour should not change. Existing tests on FieldOpeningForTest compare ToString output, so their expected strings probably need updating to the new names.